When a persistent collection is restored, the binary data saved by VCL_PopulateStorage is written back to the parent container's handle instead of the collection's own handle. The saved bytes end up on the wrong object, so the collection's own state is lost or misapplied. Restoration should put the bytes back on the collection itself.

In VCL_PopulateFromStorage, children are restored first and SetBinaryDataOwner is called. Then, if m_BinStorage is not null, the code takes m_Container.Get_VCL_Handle() and, if that handle is non-zero, calls Imports.VCL_SetBinaryData with it. The bytes in m_BinStorage belong to this collection, since VCL_PopulateStorage saved them for it, but they are being pushed onto the container. That is asymmetric with the save side and is probably why restored state goes missing. The fix is to take the handle from Get_Own_Handle() instead. The existing zero check and the "clear only if the handle exists" behaviour stay as they are.

The doc comments on m_BinStorage and on VCL_PopulateFromStorage both say "container handle", so I'll reword them to say the own handle. I'd leave the local name TempContainerHandle alone to keep this small, even though it now misdescribes the value. I should check that Get_Own_Handle can return IntPtr.Zero before the native object exists. If so, the bytes stay stored for a later attempt, which the guard already covers. A test should save a collection's bytes, restore them, and assert that they land on the collection's own handle and not the container's.